The scene code no longer builds against the updated shared editing and geometry APIs. Several calls pass arguments by parameter names that no longer exist. The callbacks used to resolve serialized reference ids into shapes, assemblies, materials, lights and annotations no longer receive objects of the collection's element type, so adding them to the typed sets fails to compile. The scene needs to compile again with its behaviour unchanged. That covers the extent tree that owns its data, the visibility and ghost filter on assemblies, and reference lists rebuilt from fresh reference-equality sets on load.

The scene class builds a static extent tree from the shapes' absolute extents and passes `createOwnDataList: true` by name. It collects assemblies recursively, passing an `inFilter:` lambda by name. That lambda keeps an assembly if it is a spatial mapping result or visible, and never if it is a ghost. Each list setter (AssemblyList, ShapeList, MaterialList, LightList, AnnotationList) creates a new HashSet with a `SceneObjectReferenceEqualityComparer`. It then calls ResolveReferences with a lambda that adds the resolved object `r` straight into that typed set.

The shared APIs underneath have moved. Across the project, undo/redo flags are being renamed to a single `inManageUndoRedo` name, and `Remove` is now reachable without the explicit `Editable` cast. In this file, the named arguments to `Fill` and `GetAssembliesRecursively` probably no longer match the declared parameter names. ResolveReferences now probably hands the callback a less specific type than the set's element, maybe a common scene-object base. That would explain why `shapeList.Add(r)` and the others stop compiling. I still need to confirm the exact new signatures.

For the two method calls, I pass the arguments by position. That avoids tying this file to whatever the parameters are now called. It is fine here because the boolean and the filter are the only values given by name, and they sit in the same order as before. I still need to confirm that each positional value lands on the parameter it was meant for. I could also rename the named arguments to match, but that would break again on the next rename. For ResolveReferences, I cast `r` to the set's element type inside each lambda: IAssembly, IShape, IMaterial, Light and IAnnotation. Making ResolveReferences generic over the element type is possible, but it is a shared-helper change beyond this fix.

The cast brings back a runtime risk that the typed callback used to rule out. If an id resolves to an object of the wrong kind, the cast throws instead of failing to compile. That should only happen with corrupted or mismatched serialized data. The property name and modification kind passed to each resolve stay as they were. Sets are still created fresh before resolving, so loading still replaces earlier contents. The filter logic is kept exactly as it is. ISpatialMappingResult now derives from IShape, which probably doesn't affect the `IsSpatialMappingResult` check here, but I'll look at it.

Tests should load each of the five lists from serialized ids. They should check that the sets hold the expected objects by reference and that earlier entries are gone. They should also check that assembly collection includes an invisible spatial mapping result, skips an invisible non-mapping assembly, and skips ghosts. Finally, they should confirm the extent tree returns every shape that existed when it was built.